Clearing a reminder on the server keeps retrying forever if the server answers with an error, for example when the reminder was already delivered and no longer exists. Retries should only cover timeouts and connection failures, so an answered request ends the loop.

Right now ClearResponseCoroutine sends a DELETE for the given id and waits about 2 s. It then restarts itself if the request is not done, or if wr.error is non-empty, or on isNetworkError, or on isHttpError. An HTTP error response therefore counts as a failure. A reminder that was already delivered probably makes the server answer with an error status, so the coroutine spawns a new attempt every couple of seconds with no end. That spams the server and leaks coroutines.

I'll narrow the retry condition to !wr.isDone || wr.isNetworkError. An unfinished request or a connection failure still retries, and any answered request, success or HTTP error, is final. I'm dropping the wr.error check as well, because it is also set for HTTP errors and would bring the loop back. I'll update the doc comment to match. A test should check that an HTTP 404 stops after one attempt and that a network failure still retries.